When trends are shown while recording, pressing calculate-all during the input can leave the program unresponsive. After REC, STOP, REC, STOP, the board's time line still covers only the first take. The trend board should stay responsive throughout and show a time line spanning the whole record.

Today `OnDeviceControllerStateChanged` only informs `MediaMan` and the form's own listeners. The trends of the window the capture feeds never learn that the input started or stopped. Their live calculation is therefore not started or stopped with the input, and calculate-all runs against it. Their time line is also not reset, so the board keeps the picture from its first showing until it is built again. I can find that window with `GetOriginalEegWindow(Program.DeviceController.CaptureSession)`, skip the work when it is null, and pass the state change to `TrendMan.DeviceControllerStateChanged`. When the input state changes and the board is visible (`TrendsActive`), I call `RebuildTrendBoard` so the reset time line is laid out anew. A hidden board is probably rebuilt anyway when it is next shown.

Toggling the board also needs `TrendMan.CheckInstantTrendManagementState`, so the live calculation follows the board's visibility while the input runs. A test should record, run calculate-all, stop, record again until roughly four times as much is captured, then stop. It should assert that the time line's pixels match those of the board after hiding and showing it.